The test harness can only begin a game from a fresh install, with preferences and the fake Play Games state wiped. We need a way to simulate relaunching the app on the same phone, keeping preferences and leaderboard data. That lets tests check how saved leaderboard state loads after a restart.

Right now TestGame.Start does everything in one go. It clears preferences, nulls the MusicControll and FxControll states, zeroes the private static IndexScoresUp and IndexScoresDown fields on LeadersBoardController by reflection, resets PlayGamesPlatform, registers the players through Host.Run, then calls Host.Start(1080, 1920) and returns Scenes.Game. No test can stop a game and start a new one without that full wipe. So a leaderboard test cannot report a score and then check what a relaunched app shows.

I'll split the tail of Start into a separate public Restart method. It resets only what a new process would lose, which is the static leaderboard indices, then starts the host. Start will end by calling it. The indices are static, so they would survive between runs inside the test process, but a real relaunch would start them at zero. That means they have to be reset in Restart as well, not only in Start. PlayGamesPlatform and the preferences are left alone, since those stand in for data that stays on the phone.

The test should register 150 players, report a score of 220, call Restart, and check that the board shows the expected 99 entries in steps of 20.